The unit test files under BAL.DataAnalysis are cluttered with using directives for namespaces they never reference. That produces compiler and IDE warnings, hides each file's real dependencies, and makes later refactoring noisier. Each test file should keep only the imports it actually needs, and the tests should still build and behave exactly as they do today.

This test file, in the jaltaRen.BAL.DataAnalysis.UnitTests namespace, imports several namespaces that nothing in its body seems to use. These include jaltaRen.Configuration.Base.BusinessObjects, the DataAnalysis Filter and SummaryEvent namespaces, jaltaRen.Framework.Common.Threads, and the ContactCenterManagement PhoneCalls and Queuing namespaces. The test project's other files carry the same kind of stale imports, so I'm cleaning them all in one pass rather than piecemeal. The change is purely mechanical. I'm not touching test logic, and I'm leaving in place the imports that are still used, such as Sequencer, Statistics.Queues, CallLifeCycle, CallRecordLinking, System.Linq and the Framework.Common reflection helpers.

The risk is removing a namespace that supplies something easy to miss, such as an extension method, or a type that only shows up in an attribute or a generic argument. The IDE's unused-import analysis usually catches these, but I still need to check extension methods by hand. Aliased directives in the other files, like Constants and Trace, need the same check. The real test is that the solution compiles with no new errors and every existing test passes unchanged, so no new test is needed.